When spectating enemies with this plug-in's zoom turned off but its "use this zoom" override for SpectateEnemies still on, the plug-in keeps holding the enemy camera. SpectateEnemies' own zoom keys then stop working, so nobody controls the zoom. SpectateEnemies should own the zoom whenever this plug-in's zoom is off.

In CameraRig, the enemy branch stands down only when SEOverrideZoom is off. With the override on, the rig stays active even if cfg.Zoom is false. Our zoom keys are already dead in that state, because they follow the Zoom setting. The override therefore takes the zoom away from SpectateEnemies and gives the user nothing in return. The fix is to widen that early return so the rig also goes inactive when Zoom is off. That matches how our keys behave, and it keeps the override meaning "when both are on, ours wins." I prefer this to gating later inside the rig, because the existing early return already hands the camera back cleanly.

The test runs the game with Zoom = false and spectate-enemies enabled. It kills the player, adds a Giant enemy, switches with x, and presses pageDown. It should pin that SpectateEnemies moved its own camera, with the Giant at 5.0 distance, and that the on-screen Zoom readout shows 1.3x. The diagnostics Errors comment also gets corrected to say which catches actually count.